The Halo Scrap registration and ship preview code has small readability problems. The three load checks (Halo material data and albedo, each model prefab, each item icon) spell out the full namespace of the exception they throw, which makes the long one-line checks harder to scan. In the ship preview spawner's start-up coroutine, the collider for the ship's inner room is declared as null at the top and assigned much later. I want this tidied so the code reads cleanly, with no change to behaviour, exception types or messages.

Right now the material conversion loop, the prefab load and the icon load each throw a System.IO.InvalidDataException when an asset is missing, with messages such as "Missing Halo albedo: " plus the material name or "Missing prefab " plus the key. The fully qualified name adds noise to lines that already pack a condition and a throw together. In ShipPreviewSpawner.Start, `room` is declared as a null Collider before the per-frame polling loop, then assigned round.shipInnerRoomBounds just before its bounds are used to re-centre the spawn point.

For the exceptions I want the short name InvalidDataException. That only compiles to the same type if System.IO is imported in this file, so I need to confirm the using directive is there, or add it. I also need to check that nothing else named InvalidDataException is visible in the HaloScrap namespace, so the short name still means System.IO's type. I leave System.InvalidOperationException in the template check alone. It belongs to a different namespace and isn't part of this cleanup. The four messages stay exactly as they are.

For `room`, the simplest fix is to declare it where it is first assigned, as a Collider local taking round.shipInnerRoomBounds. Before I do that I need to confirm that nothing in the polling section reads `room` before that point. Otherwise the earlier null initialisation was doing real work. Because Start is an iterator, its locals become state on the generated enumerator, but where the declaration sits doesn't change that for a variable that is only used after the polling ends. I also have to make sure no other `room` exists in the enclosing scope, or the new declaration won't compile. The same lines still read room.bounds.center without a null check, and I'm leaving that behaviour as it is.

The alternative would be to leave the early declaration and just remove the `=null`. That keeps a variable in scope across the whole polling loop for no reason, and the code still reads as if the loop might use it. Declaring it at first use makes its lifetime obvious.

Testing mostly comes down to the build succeeding and behaviour staying identical. A registration test with a missing prefab, a missing icon, or a material that has neither _MainTex nor _BaseColorMap should still get a System.IO.InvalidDataException with the same message. The ship preview should still centre on the inner room bounds' x and z, and its spawned and reused counts should match what they were before.